When the game runs in asset-bundle loading mode, the lobby asks the server for the hall type list right after login, before the bundle manifest and the lobby bundle have been checked. In that mode the manifest and lobby bundle must be ready before the hall list is requested, so the lobby can build its halls from current assets. Other loading modes should keep working as they do now.

Right now, MainStage opens the ChatWindow and fetches the friend list in the same method that then sends C_LOBBY_HALLTYPELIST_REQUEST, expecting S_LOBBY_HALLTYPELIST_RESPONSE handled by RecvHallTypeList. Nothing in that path waits on asset bundles. When UtilityConfig.GetGameSetting().e_DataLoadingMode is ASSET_BUNDLE, the hall list can therefore come back before the manifest is loaded.

I'll move the send into its own method that takes an object argument. That lets it serve as the callback for AssetBundleManger.GetManifest, which I start as a coroutine on ResourceCenter.instance. In any other loading mode I call the same method directly with null, so both paths reach one request. Whether GetManifest always invokes its callback, including when it fails, still needs a look; if it doesn't, the lobby would stall. Elsewhere, the ASSETBUNDLE_URL fields in UtilityConfig stop being readonly, probably so the URL can be set at runtime. A test should confirm that in ASSET_BUNDLE mode the request is sent only after the manifest callback fires, and that in other modes it is sent immediately, exactly once.